The cubic Bezier position method stores its result in a temporary `returnPosition` variable and then immediately returns it. This adds noise without clarifying anything. Make the method return the evaluated curve point directly, with the same result for every `tParam`.

Right now the method builds the cubic Bezier sum from the four `controlPoints` positions and assigns it to a local `Vector2 returnPosition`. The next statement returns that local. The variable gives no name beyond what the method already says, so returning the expression directly is tidier. The existing comment already explains what the expression means.

One detail matters. The local is typed `Vector2`, so the sum, probably of `Vector3` values from the `position` of transforms, is converted to `Vector2` at the assignment. If the method's return type is `Vector2`, returning the sum directly keeps the same implicit conversion and nothing changes. I still need to check the signature to confirm that. The arithmetic and its order stay exactly as they are, so floating-point results should not shift. A test should pin down the endpoints: t = 0 gives point 0, t = 1 gives point 3, plus one midpoint value. No callers need to change.